Remote Config fetch results are handled on a background thread, and FetchComplete touches Unity state from there, which is unreliable. Fetch completion should run on Unity's main thread. A fetch that has completed should also stop counting as in progress, so that later fetches are not blocked.

Right now the fetch hangs its callback on Task.ContinueWith. That continuation runs on a thread-pool thread, so FetchComplete reads FirebaseRemoteConfig.Info off the main thread, and it probably goes on to activate values and notify listeners that use Unity APIs, which is not allowed there. Firebase.Extensions provides ContinueWithOnMainThread, so I use it and keep FetchComplete's signature as it is. I could marshal by hand with a queue drained in Update, but that adds machinery the SDK already has. Making the handler itself synchronous is not an option because FetchAsync is inherently async.

As I read it, nothing in FetchComplete clears m_isFetching. My guess is that it gets set before FetchAsync and guards against overlapping requests. I clear it as the first statement in FetchComplete so that every LastFetchStatus branch resets it, including failure and pending, and I still need to confirm where it is set. FirebaseManager gets the same main-thread treatment, and it also maps a faulted or cancelled dependency check to UnavailableOther so that task.Result is not read on a failed task. A test should check that the callback runs on the main thread and that m_isFetching returns to false after both a successful and a failed fetch.